Prix scales never receive media during a price load. The table lists the communication layer uses for these scales cover items, nutrition data, labels, logos and so on, but media is missing from both the price-load set and the dependency (mirror) set. Stores that set up media for their Prix scales therefore see nothing arrive when prices are sent. Media should travel with the other tables in both cases, and the scale should be able to request it like any other table. The load progress should still move in even steps and end at 100.

Right now `BalancaPrix_EpelhosDependencia` returns eleven table types, from Item through Logotipo. `BalancaPrix_TabelasCarregadas_Preco` returns eighteen, from Configuracao through Logotipo. Neither list has a media entry. Whatever drives a Prix price load walks these lists, so media is never built or sent. The buffer-building switch elsewhere already has a media case calling `MontaBufferMidias`, and the exclusion switch calls `MontaBufferExclusMidia`. The enum member those cases use is named `DisponibilizarMidias`. That reads as an action, not a table type, and it does not sit well next to Item, Tara or Logotipo.

So the root cause is simply that media was never registered as a loadable table for this scale family. I could special-case media in the load routine, but that would sidestep the list-driven design every other table follows. The cleaner fix is to treat media as an ordinary table type. I rename the enum member to `Midia`, update both switch cases to use it, and append `TipoDadoEnum.Midia` at the end of both Prix lists, after Logotipo. Putting it last keeps the existing order unchanged. That matters if anything depends on sequence, for example labels and logos going out before media.

The scale also has to be able to ask for media. The controller that wires up the `dados` events needs a subscription to `OnPedidoMidias` alongside `OnPedidoImagem` and the others, with a handler that supplies the data. Because of the rename, I need to search the whole project for other references to `DisponibilizarMidias`. That includes any code that persisted or compared the enum by name or by numeric value, and that still needs a look.

Progress is one edge case. The tick is divided by `TabelasAModificarNsoccp.Count + TabelaCarregadaVendas.Count`, and the existing comment works the numbers through. With 18 price tables and 11 dependency tables the step is 100 / 29 = 3, and the loops reach 87. With 19 and 12 the divisor becomes 31 and integer division still gives a step of 3. The two loops then reach 93, and the finally block still marks 100. The step size stays the same, and only the final jump gets smaller, so I update the comment to match the new counts rather than leave it stale. The guard for a zero count stays as it is.

A test should pin down that both Prix lists contain `Midia` exactly once, as their last entry, and that the earlier entries keep their order. It should also check that a price load to a Prix scale calls the media buffer builder. For progress, I want the reported values to rise in steps of 3, reach 93 before the finally block, and end at 100.